The AFT console cannot start under Mono on Linux. On startup it works out its install folder from the assembly's location and then looks for JobsConfig.xml, falling back to copying DefaultJobsConfig.xml. The Help menu also checks for, and lets the user clear, the AFTApp.start lock file in that folder. All of this assumes Windows backslash paths, so on Linux the console fails before any window opens. I want the console to find and create these files correctly on both Windows and Linux, with Windows behaving exactly as it does today.

Right now every place in AFTConsole that needs the install folder does the same thing. It takes the assembly location, cuts it at LastIndexOf("\\"), and then appends names like "\\JobsConfig.xml", "\\DefaultJobsConfig.xml" and "\\AFTApp.start". Under Mono on Linux the location uses forward slashes. LastIndexOf then returns -1, so Substring(0, -1) throws. That means Main dies before Application.Run. The clear-lock handler and the MenuItmHelp_Popup handler would hit the same fault. Even if the cut succeeded, the appended names would carry a backslash into the file name.

My fix is to use System.IO.Path.DirectorySeparatorChar for both the cut and the joins. On Windows that character is the backslash, so the paths come out the same as before. Path.GetDirectoryName and Path.Combine are the obvious alternatives. I am not using them because CheckJobsConfigFile receives jobsConfigFileName as a suffix that already starts with a separator, and it concatenates that suffix onto installationLocation in two places. Path.Combine treats a second argument that starts with a separator as rooted and would discard the install folder. Keeping plain concatenation with the platform separator keeps the method's contract unchanged and makes the change small. The same pattern is used when launching CertificateManager.exe from the certificate link handler, so that place gets the identical treatment.

I am also dropping the using for com.lorvatra.common.wizards. As far as I can tell nothing in this file needs it. I should check that the project still builds on both platforms once it is gone. The char overload of LastIndexOf behaves like the string one here. If a location somehow contained no separator, it would still yield -1. I am not trying to guard against that, because Assembly.Location is always a full path. Other path-building code elsewhere, such as the XML jobs loader and the local file system, probably deserves the same scan for hardcoded backslashes.

A test should run the startup path with an install folder that uses forward slashes. It should check three things. First, the derived folder is correct. Second, a missing JobsConfig.xml is created from DefaultJobsConfig.xml in that folder. Third, an existing one is left untouched, since CopyTo is only called when the file does not exist. It should also check that an AFTApp.start file makes MenuItmClrAppLock visible and that clearing the lock deletes it. On Windows the same checks should pass with backslash paths.